When a big win banner is hidden and the same banner is requested again within its short hide animation, it still gets switched off when the old hide finishes. The re-shown banner vanishes. A banner that is shown again should stay visible and in place.

Right now the hide branch of this coroutine starts a 0.3-second HOTween slide of bigWin toward _bigWinEndPos and turns off _coinsLight. It then waits a fixed WaitForSeconds(0.3f) and deactivates the GameObject without checking anything. If a new show picks the same transform as _currentBigWin during that window, the stale coroutine still calls SetActive(false). The slide tween also keeps pulling the banner toward the end position, fighting the show animation.

My fix is to keep a reference to the hide Tweener and replace the fixed wait with a per-frame loop that adds up Time.deltaTime. The loop exits early when bigWin becomes _currentBigWin again. In that case I kill the tween and break out without deactivating. Otherwise it finishes as before. I'm assuming the show path sets _currentBigWin before or when it starts its own tween, so that is worth confirming.

A test should re-show the same banner within 0.3s of hiding it and check that it stays active and is not dragged to the end position.